When fwdsvc2 runs under mono-service, it looks for its configuration file (config.xml or the configfile setting) in mono-service's own folder instead of the program's folder. So the service reads and saves the wrong file. The config file should resolve against the folder where fwdsvc2.exe.config lives, as the key file already does.

GetConfigFileName reads the configfile app setting and falls back to config.xml when it is missing or empty. It then combines the name with Application.StartupPath. Under mono-service, Application.StartupPath is the folder of mono-service itself, not of fwdsvc2.exe. So a relative name lands in the wrong place, and both loading and saving through the controller touch a file the user never put there. The key file is already resolved from the folder of the app config. I'll use the same base: the directory of Program.AppConfigPath, which is where fwdsvc2.exe.config sits.

Path.Combine keeps its semantics. A relative value like cfg\a.xml goes under the program folder, and a rooted value still replaces the folder. I'm updating the comment to say this. A test should start the service in its own folder, save a configuration through IServiceController, and check that config.xml appears in that folder.